The DDL auditing internals contain several misspelled local variable names: "previosInsertOperation", "isPreviosInsertOperation", "isInsertOpertaion", a meaninglessly numbered "isInsertOpertaion2", "currentManinColId", and "grouppedOperations" in the unique-constraint grouping helpers. They make the operation-matching logic harder to read and search, and the numbered flag hides the fact that it checks the previous operation. The names should be spelled correctly and say what they hold, and the auditing behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The matching helpers in this file decide whether the current DDL log operation belongs with the previous one. Each one casts previousOperation.MainOperation and the current operation to InsertRowOperation or UpdateRowOperation. It then checks the table full names, such as "[sys].[syscolpars]", "[sys].[sysrowsets]", "[sys].[sysschobjs]" and "[sys].[sysidxstats]", and returns false when a condition fails. The logic is fine, but the locals are misspelled: previosInsertOperation and isPreviosInsertOperation. In the sysidxstats helper, the two flags are isInsertOpertaion and isInsertOpertaion2. The second flag actually tests prevInsertOperation, so the "2" hides which side it describes.

I am renaming these to previousInsertOperation, isPreviousInsertOperation, isInsertOperation and isPrevInsertOperation. The last one matches the prevInsertOperation local it is built from, so the pair reads as "current" and "previous". I could have gone further and pulled the repeated "cast and compare table name" pattern into a helper. That would change structure across several methods and mix a refactor into what should be a pure spelling pass, so I keep the scope to renames. The string comparisons stay as they are, StringComparison.Ordinal in some places and OrdinalIgnoreCase in the sysidxstats one. Unifying them would be a behaviour question, not a spelling one.

Every use of each renamed local has to move with it. That includes the argument passed to AreSetDefaultConstraintOnTheSameColumns, the boolean conditions in the early-return ifs, and the multi-line initializers. In the isPreviousInsertOperation initializers I re-align the continuation lines so they still sit under the first operand now that the name is longer. These are locals, so nothing outside the method can refer to them. The compiler will catch any occurrence I miss.

The same typo cleanup belongs in nearby code. In the default-constraint column check, currentManinColId becomes currentMainColId, in both its declaration and the equality against defaultObjId. In the SplitByDdlCommand helpers, grouppedOperations becomes groupedOperations in CompressRecreateUqOperations and the other grouping routines, covering every Add, AddRange and return. The rest of the project probably has more of these misspellings, and I'll grep for "Previos", "Opertaion", "Manin" and "groupped" to be sure I caught the ones I intend to fix.

No test should need to change, since no public member or behaviour moves. The existing tests that feed syscolpars/sysrowsets, syscolpars/sysschobjs and sysidxstats operation pairs through these matchers should pass unchanged. They already pin down the behaviour: the same true/false grouping decisions, and the same grouped list order from the unique-constraint compression. A clean build plus that suite is the check.